In the robot-line handling of the sim loader, the local variable that holds the optional program path is named `imiPath`. This implies the program must be an IMI file, but it is simply whatever program path appears after the position and yaw values. The misleading name makes this code harder to read and maintain. Rename it so it describes what it holds. Behaviour must not change.

When a robot line has at least 8 values, the position parses from Values[2] and Values[3], and the yaw from Values[7], the code takes Values[8] as the program if it exists. Otherwise it raises an error with the expected usage text, which names the argument "[program]". If a program string was captured, it is resolved against the sim file with `PathResolver.Resolve`. A resolved path is queued in `programs` with the robot. An unresolved one logs "Program not found" and calls `ImportWrapper.ReportNestedFailure`. The value is a generic program path throughout, yet the local is called `imiPath`, which suggests one specific format. Nothing in the logic checks for that format.

I'm renaming the variable to `programPath`. That matches the usage message and the "Program not found" log text. `resolvedProg` already fits, so I'm leaving it alone. The variable is local to this block, so no other code is affected. The log message and the `ReportNestedFailure` argument keep the same value, only under a new name. Since behaviour is unchanged, existing tests for robot lines should pass as they are. They include the cases with and without a ninth value, and the missing-program case.